In the confirm-page builder, the local holding `StartOfRound.Instance` is named `start`. That name is easy to confuse with other "start" values in the mod, such as line start positions. Rename it so the code reads clearly. Routing to a queued moon and the purchases lookup must behave exactly as they do now.

Right now the method caches `StartOfRound.Instance` in a local called `start`. It uses that local twice. First, when the queued node's `buyRerouteToMoon` is a valid index into `levels` and that entry isn't null, it routes straight to that level using the confirm and deny words. Otherwise it builds a CONFIRM dialog page, where the same local supplies `unlockablesList.unlockables` as the purchases list. Elsewhere in the project, `start` also names an integer line position in the element-matching code. Reading `start.levels` next to that is confusing.

I'm renaming the local to `round`, which says what the object is. This is a pure rename. The null checks, the `queuedMoon >= 0 && queuedMoon < round.levels.Length` bound, and the fallback to the dialog page all stay the same. It goes with similar clarity renames in other files, such as `kept` to `parts` and `mine` to `matched`. I'll check that nothing else in this method still refers to the old name. No new test is needed. Existing behaviour for a valid queued moon, an out-of-range one, and a null round should all still hold.